The breadth ribbon section's method that refreshes the market-breadth gauges for a selected metric is spelled "SetBreathValues" ("breath" rather than "breadth"). A second control has a private method with the same misspelling, and doc comments repeat it. The rest of the code says "breadth" (SectionBreadth, BreadthData, TbxBreadthParagraph), so the typo is confusing and makes the method harder to search for. I want the method spelled correctly everywhere it is declared, called or mentioned in comments, with no change in behaviour.

The helper that restores the matrix and scanner pages resets SectionBreadth.CbxMetrics.SelectedIndex to 0. It then calls SetBreathValues with the selected value cast to int. The same method is called in several places inside the breadth ribbon control: in Initialize, in its SelectionChanged handling, and in another refresh path. Each call passes the combo's SelectedValue, or -1 or 0 when SelectedValue is null. A second custom control also has a private SetBreathValues, called from its setup and from ResetGauges, and its click handler calls the ribbon's method. The only problem is the name. Nothing is wrong with the logic.

I will rename both methods to SetBreadthValues and update every caller and every doc comment that mentions the old name. In this helper that means the three call sites for the matrix saved-trades path, the matrix restore path and the scanner restore path. I will leave the casts, the SelectedIndex-before-SelectedValue ordering and the arguments exactly as they are. I will not rename the fields that carry the same typo, such as MarketBreath and BreathRibbonWeekly. That would spread the change into XAML and widen the risk, so it can be a separate cleanup. I also will not keep an alias under the old name, because the methods are internal or private.

The main edge case is a call site I miss. Because the ribbon method is internal, the compiler will flag any leftover reference inside the assembly. XAML event wiring or reflection that uses the string name would not be caught, so I still need to search for "SetBreathValues" after the rename. No new tests are needed beyond a build. An existing check that the scanner and matrix still restore their breadth gauges would confirm nothing changed.